Several methods here and in the data source helper carry throwaway local variables that are assigned once and used once. Examples are a DateTime captured only to be stringified, a DataSource built only to be stored, a parent node held only to read its ID, and a node fetched only to be returned. They add noise without adding meaning, and they make the methods harder to scan. I want these methods tidied so that each value is used directly where it is produced, with no change at all in behaviour.

Right now the EvolutionPacket constructor reads DateTime.Now into a local called time and then writes time.ToString() into the DATE attribute. The close path does the same for CLOSED_ON. The reload code builds source2 and then assigns it to this.Source. RecordCreation and the owner lookup copy Item.ParentNode into a local only to read its ID attribute. In the other helper file, GetNodePath keeps an empty string in s, and GetNodeById and the name lookup hold the SelectSingleNode result in Item just to return it. None of these locals is read a second time, so folding each one into its single use gives the same evaluation order and the same values.

I'm inlining rather than renaming the locals to something more descriptive. The values are trivial and used at once, so a name adds nothing. One thing to check is that no local does double duty. In RecordCreation and the owner branch, Item.ParentNode is already used again when a node has to be added. Reading the property twice is fine because nothing changes the parent in between. I'm also keeping the comment inside GetNodePath, since it still explains why the start value is empty. The null-Data guard in GetNodeById stays as it is.

No test should see any difference. The existing checks still matter, though. A new packet still gets a DATE attribute, and closing still sets STATE to CLOSED and appends CLOSED_ON. GetNodeById still returns null for an unknown ID. RecordCreation still falls back to AddNewItem when the parent is missing from the source.